The generated leaderboard shows opponent scores drawn from the wrong band. The upper bound seems to come from one rank past where it should, and at the highest rank the lookup may go beyond the last threshold. Opponents should be scored within the player's current rank band.

Both the leaderboard generation method and the refresh method use two bounds. The lower bound `downRange` comes from `rewardManager.GetCurrentRankTreshold()`. The upper bound `upperRange` comes from `rewardManager.GetRankTreshold(rewardManager.GetCurrentRank() + 1)`. That call probably does not line up with how the thresholds are indexed in the reward manager, which is not changing. If `GetRankTreshold(rank)` gives the top of a rank's band, then adding one skips a whole band. In the refresh method the upper bound is computed before the `rank == rewardManager.GetMaxRank()` check. So at max rank, asking for `rank + 1` may also index past the end of the thresholds.

I'll call `GetRankTreshold(GetCurrentRank())` in both places. That keeps the two methods consistent and avoids adding a new accessor. I still need to confirm in the reward manager that the index means the upper edge, and that `GetCurrentRankTreshold` returns the lower edge. Tests should check that, at the lowest, middle and maximum ranks, every generated score stays between the two bounds and no lookup fails.